The Calibration dialog reads crowning feedback from a hard-coded PLC address, 3524. The same address is hard-coded in the diagnostics view and the brake cache. That makes the crowning feedback location hard to find and easy to get out of step when the PLC map changes. It should use the shared, named crowning info address.

In Calibration, FeedbackAddr returns PressureFeedback when mIsPressureCalib is set. Otherwise it returns the literal 3524, the crowning feedback word. VoltageAddr already picks between the named PressureWrite and CrownWrite, so 3524 is the only raw number in this group. The Diagnostic dialog and PLCBrake.Cache read the same address with comm.ReadFloat(3524). Each reader carries its own copy of the number, so a change to the PLC map would have to be found and fixed in every place.

I'm moving all of these to InfoAdr.Crown, alongside the other named addresses PLCBrake now uses from InfoAdr, StatusAdr and SettingsAdr. InfoAdr.Crown must keep the value 3524, so the behaviour stays exactly the same. The pressure branch is not touched. A test should pin down that FeedbackAddr equals InfoAdr.Crown when not calibrating pressure. It should also check that InfoAdr.Crown is still 3524. I should still search the rest of the project for other literal uses of 3524.